The async method that returns applicable change cost-of-insurance types for a coverage gives different results from the synchronous overload. It uses the available change-to sections, filtered by lives type and rate base, instead of the coverage's own applicable product. Both overloads should return the same list.

Right now the async version loads the policy product, then looks up the Coverage by coverageId through the System schema context. After that it calls InnerRetrieveAvailableChangeToCostOfInsuranceTypes and projects each entry's ChangeCOITo. Its own comment says this differs from the synchronous overload on purpose: it reads the available change-to sections, filtered by lives type and current rate base, and not the coverage's applicable product. So the same coverage can give a different list depending on which overload a caller picks. That inconsistency is the bug.

The fix is to have the async path call InnerRetrieveApplicableChangeCostOfInsuranceTypes with the coverage, pp and coverageProductCode. I'll also update the comment. That helper probably already returns a List<string>, so the projection goes away. I still need to check that helper's signature, and how it handles a null coverage, because FirstOrDefaultAsync can return null. A test should assert that the sync and async overloads return the same list for one coverage, including a case where the filtered change-to list would have differed.